The license status view in UPMX.Explorer no longer builds. The license state values it switches on have been renamed in the shared license code. The view should compile again and keep showing the same "Trial Active" and "Trial Expired" headings and details, so users still see their trial status correctly.

The view switches on `status.State` and fills `StatusTextBlock` and `DetailsTextBlock` for each `LicenseStateType` value it has a case for. The comment notes that any other state leaves both blocks empty. Two case labels still use `TrialActive` and `TrialExpired`, but the enum now names those states `Trial` and `Expired`. That is why this file no longer compiles. I could put the old names back on the enum as aliases, but that leaves two names for one state and keeps the outdated ones alive. So I update the case labels to the current member names.

The text for each branch stays exactly as it is, including the "Trial Active" and "Trial Expired" headings and the 11-day wording. The permanent-activation branch and the empty fall-through for other states are left alone. Other code that still uses the old member names probably breaks the same way and needs a look. A test should set each state and check that the view shows the matching heading and details. It should also check that an unhandled state leaves both text blocks empty.